Joe's business card sits in the dossier from the start, and double-clicking it opens its paper panel. That panel is missing from the store panels page, unlike the other paper cards. It should be built and closable there like its siblings, so the card can be shown and dismissed consistently.

StorePanels loops over a list of tuples of panel object, name and close action. Each entry gets a Panel with its title text, and probably a close button that calls the action. The list covers cardRev, secSlip, lotteryInfo and augIdGuide, but not paper.JoeWildBusinessCard. So the Joe card panel never gets the same title and close handling as the others.

The simplest fix is to add one tuple for JoeWildBusinessCard, using nameof for the name as the other entries do. For the close action I use paper.ToggleJoeCard, because there seems to be no dedicated close method for it. The open question is that toggling while the card is open should close it. If the button could ever fire while the card is already hidden, the toggle would open it instead, so that path still needs a look. The naming scheme probably gives the button the name JoeWildBusinessCardCloseButton. A test should double-click joe_card and check that "JoeWildBusinessCard" appears on screen. It should then click JoeWildBusinessCardCloseButton and check that the reply has no "on top there" complaint, that the panel is inactive, and that the name is gone from the screen.